The catalogue download and merge code is hard to follow because of vague local names. A downloaded JSON string is called "js" and the deserialized database is called "right". There is also some needless ceremony: a temporary variable that is returned straight away, and a string.Format call with nothing to format. The behaviour should stay exactly the same, and the names and style should match the clean-up in the neighbouring UI files.

In this file the server-path lookup awaits GetFromDB.getServerPath into a local called source and then returns it. I can return the awaited value directly, and the surrounding try/catch behaves as before. In the package loop, "js" holds the JSON from UpdateCustomerData. "right" is the database deserialized from it, which either becomes the result or is merged into it. The name "right" probably comes from thinking of the merge as left and right operands, but it tells a reader nothing. I'll rename them "json" and "downloaded". The final error message is passed through string.Format with no arguments. That does nothing except risk a FormatException if someone later adds braces to the text, so I'll pass the literal straight in.

I'm only renaming and simplifying, not restructuring. The empty-string check, the order of event invocation and the merge order all stay untouched, as does the Polish message text. The same pass goes through the other files: CheckForkUpdates becomes CheckForUpdates, including its callers and comments; unclear locals are renamed; and a redundant FilterPanel cast is dropped. Every reference needs updating together so the build still compiles. No new test is needed, but the existing behaviour is worth pinning: an empty download is skipped and multiple packages merge in loop order.